A "combine N weapons" daily mission never finishes if the player's combine count has already gone past N by the time the mission is checked. Players who overshoot the target lose that reward. The mission should finish once the count reaches or exceeds the target.

In MissionManage, the combine-count handler completes the mission only when GameVar.combinCount equals the task's configured number. Any combine that takes the count past the target without a check landing exactly on it leaves the task open for good. The fix is to compare with >= so that reaching or passing the target both count. Because the comparison is cumulative, any later combine still completes a task the player has outgrown. I'm also adding OnDestroy to unsubscribe the static event handlers that Start registers. Without that, every Start stacks another set of handlers, and a single event can fire the mission logic several times.

The test in WeaponShopTests needs to hit the overshoot case. It sets combinCount to 1 and makes mission 8 current ("Combine 1 weapon(s)"), so the count is already at the target before the combine runs. After one tap, the prefs count should read 2 and GetFshMis(7) should be 1, which shows the task finishes even though the count has passed the target.